Two Save paths in the Alarma d12 V7 module can overwrite a file the user never meant to change. If opening a configuration file fails, the form still treats that file as the current one, so the next Save writes over it. After loading factory defaults from the board, the form keeps the previous file as current, so Save replaces that file's contents with the device defaults. Save should only ever target a file whose contents are actually on screen. The module also has to build against the shared core library under its new name.

The open handler sets CurrentFilePath from the dialog before it calls _viewModel.LoadConfigurationAsync. A comment there says this is on purpose, so the path keeps pointing at the chosen file even when loading fails. That intent is the bug. A file can fail to load because it is damaged, comes from a newer version, or is not a configuration at all. The form then still calls it the current file, and a plain Save writes whatever is on screen over it. The user loses the one copy they were trying to look at.

The factory-defaults handler has the same problem from the other side. When RunDeviceAsync with LoadFactoryDefaultsAsync succeeds, it calls MarkClean and shows the success message, but CurrentFilePath is left alone. The editors now hold device values that came from no file. Save still targets the last opened file and overwrites it with defaults. This should behave like reading from the board, where the values come from the device and there is no current file. I believe the read handler already clears the path, but I should check that, so both device paths match.

For the open path, one option is to keep the early assignment and reset it in the catch. That still exposes a wrong path while the load is in progress, and it depends on the catch covering every failure. It is simpler to load from openDialog.FileName directly and assign CurrentFilePath only once the await has returned. After that come the success message and the LastLoadedFileVersion check. If the dialog is cancelled, the handler returns early and nothing changes, as it does now. If the load fails, the previous current file stays current. I still need to check whether a failed LoadConfigurationAsync leaves the view model untouched. If it can apply part of the file before throwing, Save could write mixed values into that previous file. For factory defaults, setting CurrentFilePath to null right before MarkClean is enough, so the next Save asks for a path. I will replace the misleading comment with one that states the new rule, and add a short note at the defaults site explaining why the path is cleared.

Separately, the shared core library is now EvtenexConf, so this form has to follow. That means the two using directives for EvtenexConf.Core and EvtenexConf.Core.Live, plus EvtenexTheme.Apply in the constructor. It also means EvtenexBrand.Muted in NewNote and on the unit labels. The fully qualified EvtenexConf.Core.Properties.Resources references for the toolbar and device button icons in the designer code change too. These edits are mechanical, but every reference has to move, or the plugin will not compile against the renamed core.

Some edge cases need thought. A factory-defaults run that fails or is cancelled returns false and never reaches the reset, so the old file stays current along with the values that were already there. That seems right. After defaults load, the form is clean and has no file, so closing it should not prompt. I should check that the title or banner handles a null path without trouble, though the constructor already sets CurrentFilePath to null at start.

Tests should drive the module against DeviceSim, as the new AlarmaD12V7Tests do. One test opens a damaged file and checks that CurrentFilePath has not taken that name, and that a later Save leaves the file's bytes unchanged. Another loads a valid file, runs load-factory-defaults against the simulated board, and checks that CurrentFilePath is null and the form is clean. A third confirms that a successful open still sets the path to the chosen file.